Four call sites that fill in F-library block parameters via `ProvideFLibBlkParamValues` pass the runtime group as `(IFailsafeRuntimegroup)alg`. That explicit cast appears redundant and suggests a conversion that could fail, which misleads readers. The calls should pass `alg` directly, like the other arguments. Block parameter values, the nonzero-result handling, and the one path that ignores the result must all behave exactly as they do now. This is a cleanup only, with no change in compiler behaviour.

Each of these paths gets a classic data block helper from `CompileFactory` and calls `ProvideFLibBlkParamValues` with the block, its instance DB, `alg.Program`, and then `alg` cast to `IFailsafeRuntimegroup`. The call near line 405 also passes `mainSafetyIdb`. Three callers treat a nonzero result as failure. The fourth ignores the result, and its comment says so. `alg` is already used for `.Program` and is probably already typed as something that implements `IFailsafeRuntimegroup`. If so, the cast adds nothing at runtime and only hints at a narrowing conversion that never happens.

I'll drop the cast and leave every call's shape, argument order and result handling alone. I won't change the helper's signature or the declared type of `alg`, because the parameter evidently accepts the runtime group already. Touching other files to fix four casts isn't worth it. I'm also not adding a typed local, since that would just move the same redundancy somewhere else.

The main risk is overload resolution. `ProvideFLibBlkParamValues` clearly has more than one form, because one call has an extra `mainSafetyIdb` argument. If some overload takes a different type in that position, removing the cast could make a call ambiguous or bind it to a different overload. I still need to check the overload set and confirm each call binds where it did before. A null `alg` behaves the same with or without the cast. To pin this down, the existing compile scenarios for these four paths should produce identical parameter values and identical failure outcomes when the helper returns nonzero.